Offline sync for project 993 loses part of what users create offline. When a hospital, a department, the link between them and a scenario are all made offline, with negative keys and staged in the sync token's extended detail, only the hospital and department arrive on the server. The hospital–department link and the scenario are missing afterwards, and the new hospital probably does not appear in the user's own hospital list. A sync should store everything made offline and map it to the stored hospital and department, so users find their work intact after reconnecting.

Today a deep save of an offline sync token only calls SaveBase. The project's extended detail, COfflineSyncDetail993, carries nothing but ParentList, the offline hospitals and departments. CSCProject993 already has a mapping step that looks up staged hospital-department and scenario rows for a token and gives them the stored hospital and department they name. Nothing ever writes those staged rows, though, so the mapping has nothing to find, and offline links and scenarios disappear. The hospital and department sync loops also reset the key and save without recording which token created the row. I suspect that is why a hospital made offline does not reach the user's hospital list, but that link needs confirming.

The base token client cannot know project 993's types. So the project detail needs a way to store its own staged rows when the token is deep-saved. I'll add a small interface in Base.Business.Entities with a Save(TokenID) method. CSCOfflineSyncToken.Save casts ExtDetail to it, and the detail forwards the call to a new SaveOfflineSyncDetails method on CSCProject993, which inserts into the two temp tables. Having each caller save the staged rows after saving the token would spread project knowledge into the generic sync actions and would be easy to forget. The interface keeps the rule "a deep save stores the staged rows" in one place. COfflineSyncDetail993 gains HospitalDepartmentList and ScenarioList as data members and initialises them to empty collections, so an existing detail that carries neither list still deserialises and saves nothing.

Three edge cases matter for the detail save. It should run only when deepSave is set, when SaveBase returned a token, and when the detail actually implements the interface. It must use the TokenID of the returned token, not the incoming item, because the key may only exist after the save. In the hospital and department sync loops I'll set UpdateToken from the sync detail's TokenID before SaveBase.

The test drives the whole flow through the OfflineDatabase actions. It starts a sync and puts the two parents into the token's ExtDetail: hospital -1 and department -2. It also stages a link -3 between them and a scenario -4, then deep-saves the token. Next it saves the hospital, the department, an empty "hosp_dept" batch and a scenario row that names -1 and -2, and ends the sync. The empty link batch is deliberate: the link can only come from the staged rows.

The test then pins down three outcomes for the stored hospital. HospitalDepartmentGetByForeignKey must return exactly one link. The scenario list must hold one scenario named "Offline". UserHospitalGetByForeignKey must include the hospital. The test file also needs System for Func and Newtonsoft.Json for serialising the rows.